The battlefield command flare and the douse monster nest entities have no actor setup of their own. Each should stay exactly where it is placed and sit on the player team. Neither should be attacked by monsters or seeded into the world. The douse should stop nearby nests from spawning so these spells work as intended in battlegrounds and boss gang rooms.

In GameEntityTypeActorSubData, the switch over GameEntityType gives per-type movement, targeting, seeding and collision settings. BattlefieldCommandFlare and DouseMonsterNest have no case of their own, so they probably fall through to defaults that can move, flip, be seeded or sit on the wrong side. I'll add a shared case for the two. It sets MaximumMovementRate to 0, clears CanBeTargetedByMonsters, image flipping and all three seeding flags, marks the profile immobile for collisions, and uses AttackStance.IAmOnThePlayerTeam. The player's own Fire Touch shots should then pass the flare, and monsters should leave both alone.

Only the douse suppresses spawners. I'll branch on TypeData.Type inside the shared case rather than split it, setting SuppressesMonsterSpawnersAtRange to 300. That matches the player distance that Chunk.SeedMonsterNestsInChunk and SpawnMonstersWithBudget use for nests and their spawns. The tests should pin down two things. The flare stays non-hostile, untouched by the player's casts, and in place through a won Battleground mission. A nest beside a cast douse stays quiet, while a nest at least 900 away still spawns.